The save/load test for the pause menu and main menu does not cover player-built structures. A player can build a furnace, put ore in it and save while an ingot is waiting, but nothing checks that loading brings back the furnace at the same spot, of the right kind, with its ready-to-take ingot. If that breaks, players lose buildings or smelted goods after reloading. Extend the end-to-end test so it builds a furnace next to the forest battery, smelts ore, saves, reloads, and confirms the furnace and its pending ingot survive and can still be collected.

ASavedGameLoadsBackFromThePauseMenuAndTheMainMenu plays a new game, talks to the forest scrap and engineer, saves into a new slot, reads the file back, loads it both from the pause menu and from the main menu, and then calls AssertRestored. That helper compares the player position, items, quest, chests and day and time with the saved DataContainer. Built items and furnace state are never touched, so a regression in craftingContainer.builtItemsData or furnacesData would go unnoticed.

I want a furnace in the world before the save, and I want to get it there the way a player does, not by spawning it directly. Then the build mode, slot selection, placement under the mouse and the BuiltItems parent all run for real. So I give the player one IronOre and add the Furnace CraftingItem to BlueprintManager.instance.blueprints. I move the player to (30, 0, -20), which I expect to be near the forest battery, presumably so the furnace has power. Then I toggle B, click the first building slot, point the mouse at (30, 0, -17), click Mouse0 and toggle B off. Using BuiltItems/Furnace(Clone) should take the ore from the first slot. An empty inventory afterwards shows the furnace really consumed it, and that holds only if the game leaves nothing else in the inventory at this point. I still need to check that against the starting state.

There are a few timing edge cases. I run a StandIn step after setting Input.mousePosition so the placement raycast sees the new position. After placing, I run for a second before I use the furnace. In the saved file, furnacesData.Single().canTake should then be true. That pins both that exactly one furnace is saved and that its ready state is captured, rather than only checking after the load.

AssertRestored runs for both load paths, so I put the furnace checks there. I find BuiltItems/Furnace(Clone) and compare its position with builtItemsData.Single().position within 0.01. I check with Assert.Same that its BuiltItem.craftingItem is the same Furnace asset loaded from Resources. I also require the ReadyIcon child to be active. I update the summary comment to name the furnace.

After the final main-menu load, I use the furnace again and assert that the inventory holds exactly one IronIngot, summed across stacks. That proves the restored ready state is not just shown by the icon but can actually be collected. I make no production code changes here. If any of these checks fail, that points to a real gap in saving or restoring built items.